The plyBlox block that reports whether this client controls a target's PhotonView gives wrong answers once its target changes. It looks up the target's PhotonCharacter only the first time it runs and keeps that result forever. If the `go` input later resolves to a different object, the crowd-manager fallback still checks the first object's character. The block should always judge the object it is currently asked about, while still skipping repeated lookups on the same object.

Both RunAndGetValue and Run resolve the target, falling back to the owning blox's object. They then call GetComponent<PhotonCharacter> only when a private bool, fetchedCharacter, is still false, and set it to true afterwards. The comment says outright that later calls skip the lookup "even if the target changes". So ch stays tied to whichever object came first. When there is no PhotonView, the master-client answer depends on ch using the crowd manager, so a block pointed at a new target can answer from the wrong character. This applies, for example, when `go` is driven by a variable or by an event's object.

I plan to replace the bool with a GameObject field, fetchedFrom, and look up the component again whenever the resolved object differs from it. That keeps the caching for the common case of a fixed target. Dropping the cache entirely would also work, but it would cost a GetComponent on every evaluation for nothing. The same check goes in both entry points so they keep sharing one path, and the header comment needs to say "once per target" and the field summary "until the target changes". One edge case: if an earlier target is destroyed and a later one resolves to a different object, Unity's overloaded inequality on GameObject treats the destroyed reference as unequal, so the lookup simply runs again.

A test should evaluate the block against one object whose character uses the crowd manager and has no view. It should then switch `go` to another object without such a character and check that the answer changes. It should also confirm that evaluating the same target twice still gives a stable result.